Clipping curves against section solids misbehaves when a section has more than one closed region. A curve that lies inside one region is still dropped because it falls outside another. When no planar surface can be built from the section curves, the view crashes instead of leaving the curves alone. Section curves also show up a second time in the 2D visible-curve output. Separately, dash patterns such as "0.1" are read wrongly or rejected on machines whose locale uses a comma for decimals. Sections and dashed linework should come out the same on every machine.

In the clipping branch, each curve in clip3dPtsc is tested against every surface in thickSrf2_. Inside that inner loop, the curve is removed as soon as its sample at parameter 0.1535 falls outside the current thickened solid brp2[0]. So a curve is kept only if it lies inside every solid, which is wrong when the section produces several separate regions. I want to track a flag per curve, set it when any solid contains the sample, and remove the curve only after the inner loop if no solid did. Brep.CreatePlanarBreps can return null, and the foreach over it would then throw. I am coalescing null to an empty array. With no solids there is nothing to clip against, so the flag starts true when thickSrf2_ is empty and every curve is kept. That seems more sensible than dropping everything. The snapshot refresh of clip3dPtsc after each curve stays as it is.

innkcrv.AddRange(seccurves2d) runs after visCurves has been copied, so only visCurves2d picks up the section curves. That is probably where the duplicated section lines come from. I am dropping it so that visCurves2d holds the same curves as visCurves. Whatever draws seccurves2d on its own still needs a look, to confirm the section outlines are still drawn exactly once.

The dash parsing calls double.TryParse without a culture, so it follows the current locale. I am passing NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. The existing check that rejects zero and negative values stays.

Tests should cover a section with two disjoint regions, checking that a curve inside only the second region survives and a curve outside both is removed. They should also cover the null planar-brep case, which should keep all curves without throwing, and parsing "0.1" under a comma-decimal culture.